The value-editing and tooltip code in the GM controls is hard to read. Locals are named temp, tmpValue, strTemporary, ftype and orignalValue (misspelled), and one is called orignalValue even though it holds the text the user just typed. Some strings are built into a temporary only to be copied once. The auto-number check tests a bare 16 against the field attributes, and a couple of casts do nothing. I want this code made clear to read, with behaviour left exactly as it is: same validation, same error messages, same tooltips and the same event order.

Right now, when a string value is committed, the commit path copies the field's current value into metadata.PreviousValue. It then puts the typed text in a local called orignalValue and the stored field text in one called modifiedValue. If they differ, it validates the typed text into an object called temp. On success it writes gField.Value, raises FieldChangedInModel, and then formats the display string. On failure it builds either the required-field message or GPO_E_VALIDATEVALUE from the typed text and a localized type name held in ftype. These names mislead badly. "orignalValue" is the new input, not the original, and "modifiedValue" is the stored value. Anyone reading the comparison can easily get the direction backwards. I'll rename them typedText and storedText, rename temp to validatedValue and ftype to typeName, and keep the comments that explain what is validated and in what order things happen.

This is a clarity change, not a fix, so the main constraint is that nothing observable moves. The order of write, notify and format stays the same. The error message still uses the raw typed text and the type name. The required-field check still runs when validatedText is empty. Types missing from the switch still leave the type name empty. The errorMsg and Msg temporaries are each assigned once and then copied into sErrorMsg, so I can assign sErrorMsg directly with the same string.Format arguments. That removes the errorMsg local declared before the required check.

GetAliasedFieldName has the same issue on a smaller scale: temp holds the AliasedName property value, so it becomes aliasedName. In the tooltip builder, strTemporary and tmpValue become defaultLabel and defaultValue. Both branches keep their current behaviour. The validated default is formatted in one branch, and in the other convert() runs by field type and may still throw into the outer catch.

The auto-number test uses a literal 16 against objMetaData.Attributes. I would rather refer to the named attribute constant, PDBPipe.GConstants.gdbAutoIncrField. The comment beside it already says bit 16 means auto number, but I still need to confirm that the constant really equals 16 and that its type works with the & expression and Convert.ToBoolean. Otherwise the tooltip would change. I also want to drop the (Object) casts on origVal in the boolean formatting call and the DBNull comparison. That is only safe if origVal is already declared as object. If it were a narrower type, dropping the cast on != could change which comparison the compiler picks, so I'll check the declaration before touching it.

The sibling controls need the same treatment, all behaviour-neutral. The tree context-menu handler holds a RadTreeView in a variable named like event args. The attribute value getter has a ref result called obj, which is really a formatted value. The colour ramp code has single-use start-channel temporaries and Convert.ToInt32(256). GetValidByteValue has a parameter named i and a local named count. I'll inline or rename each of these without changing the arithmetic, the clamp to 0..255 or the message limits.

For tests, I want to pin down the current behaviour so the renames can be checked against it. Typing text equal to the stored value should write nothing and raise no event. Valid input should write the field before FieldChangedInModel fires and produce the formatted string. Invalid input should give GPO_E_VALIDATEVALUE containing the typed text and the right type name, with hypertext handled for HyperType text fields. Empty input on a required field should give GM_E_REQUIRED with the aliased field name. A long field with the auto-increment attribute bit should still show the auto-number tooltip without a default hint.